Code in the Phototastic common project that uses its own AppResources can't reach the shared strings that live in the portable Galdaria library's AppResources, such as Size, Ok and Cancel. Callers have to know which of the two classes holds each string and switch between them. Several app strings are also not exposed at all, including Info, NoInternetPleaseTryAgain, Opacity and ProblemWithPurchase. I want one place to look: Phototastic's AppResources should expose both its own strings and the library's shared ones, plus these missing entries, so that new Android screens can localise their text consistently.

Today Phototastic.Common.Resources.AppResources is a standalone strongly-typed resource class. It holds a lazily created ResourceManager bound to "Phototastic.Common.Resources.AppResources" in its own assembly and a Culture property backed by resourceCulture. Each string is a static property that calls ResourceManager.GetString with that culture. Anything shared, such as Ok, Cancel or Size, lives only in Galdaria.Common.Portable.Resources.AppResources, so a caller has to use that class by name. Entries like Info, NoInternetPleaseTryAgain, Opacity and ProblemWithPurchase have no accessor here at all.

The cheapest way to combine the two is to have the Phototastic class inherit from the portable one. Static members are reached through the derived type, so AppResources.Ok resolves to the base class's property with no duplication. I'd rather not copy the shared strings into this resx, because the translations would then drift apart. The cost of inheriting is that ResourceManager and Culture already exist on the base class, so I mark ours with new. That keeps lookups in this class on our own manager, which is what the existing properties expect. I also update the doc comment to say callers reach the library's strings through this class. Some things still need checking: the base class must be public and not sealed, with a constructor accessible to this one. And if both resx files define the same key, ours now hides the library's, which may be surprising. Info is a likely candidate.

The four new accessors follow the existing pattern. Their keys have to actually exist in the resx files, or GetString returns null. A test should confirm that Phototastic's AppResources.Ok returns the library's value, and that the new properties return non-null text under a non-default culture. The designer file is generated, so the resx and its generator settings should agree or the next regeneration will undo this.